When the heat loss calculation engine cannot be found, the run logs an error and stores no room results. Its final calculation state is not checked, though. Listeners need to see that run end as failed, not as a finished calculation that merely has no results.

The existing test for a missing engine covers three things. It registers ApplicationSettings pointing at the program folder, captures the log with a MemoryAppender, and runs the module. It then asserts a single DiagnosticException with ErrorKey.Error_CalculationEngineNotFound and null HeatLossRoomResults for the room. None of that shows what subscribers to CalculationChangedEvent see at the end. A run that quietly reports completion with empty results would still pass every current assertion, and the UI would then treat the failure as success.

I want to subscribe to CalculationChangedEvent on program.Events before calling Run and remember the last ChangeState. The variable starts at CalculationChangeState.Started, so a run that publishes nothing fails the check too. After the run I assert that the state is CalculationChangeState.Error. Only the final state counts, which allows any intermediate notifications. If the production path does not publish Error today, that code needs a look and a fix so this assertion holds.